Several services use local variable names that say nothing about what they hold. In the purchase posting code the rates a bill line sets are held in a variable called `kx`. Elsewhere there are `kept2`, `sign`, `days`, `mar`, `oppos` and `netd`. Anyone reading how a purchase moves an item's MRP, sale price and A/B/C rates, or how the stock-by-MRP and statement reports build their rows, has to work out what each one means. These locals should get names that describe their contents. Nothing the user sees should change: postings, audits and report figures stay exactly as they are.

In the receipt loop, `KeptPrices.Sets(x, kept?.GetValueOrDefault(p.Id), placed.Contains(i))` returns a tuple, and the code stores it in `kx`. A comment explains it: Item1 is the MRP the line sets, Item2 the sale price, and Item3 to Item5 the A, B and C level rates. A null in any of them keeps the item's current value. The tuple is then read in several places. It gives the new batch's SalePrice and the retail rate passed to `LotForReceiptAsync`. It feeds the `setsItemMrp` flag and the check that clears a lot's own sale price. It drives the sale-price audit and update and the item MRP update. It also builds the `levels` triple compared against RateA/B/C. The name `kx` explains none of these uses.

I'm renaming it to `rates`. The matching check in the other PurchaseService file already calls the result of the same `Sets` call `rates`, so both places will use one word for one concept. That file reads the tuple through named members like `rates.Mrp` and `rates.Sale`. Moving this loop to those names would also be reasonable. I'm still keeping the ItemN accessors here so this stays a pure rename: every expression stays the same apart from the identifier, and the existing comment still maps each Item to its meaning. Switching to named members can come as a separate step.

Before renaming, I need to check that no other `rates` is already declared in this method's scope. C# would reject the shadowing at compile time, but checking first avoids wasted effort. The pattern variables `arriving` and `mrpArriving` and the local `levels` keep their names and are not affected.

The same cleanup covers the other files that change with this one:
- In the purchase check, `kept2` becomes `itemKept`.
- In the stock-by-MRP report, `sign` becomes `position`, `days` becomes `values` (it holds the shared value per MRP chain, not days), and `mar` becomes `qty`.
- In the statement service, `oppos` becomes `difference`, and each `netd` becomes `groupNet` or `ledgerNet` depending on what it sums.

Each is a local rename with no change in logic.

No behaviour changes, so I'm not adding new tests. The existing purchase posting tests should pass unchanged. The cases that matter are these:
- A line whose sale price differs from the item's updates it and writes the `price.change` audit, and a line whose MRP differs from the item's updates the item's MRP.
- Null entries leave the item's values alone.
- A kept-MRP lot's sale price is cleared to zero only when the MRP matches and `NewSalePrice` is set.
- Changed A/B/C levels produce the `rate.levels` audit.

The stock-by-MRP and statement report tests should also still produce identical rows.